Two end-to-end menu flow tests should leave the suite. One is in the fault tests and checks that double-pressing an empty save slot moves on to the difficulty view. The other is in the view tests and checks that starting a new free game offers the tutorial and that "yes" starts it. Both build their scenes by hand, setting private fields, and then wait on frame counts and a background file write. That makes them slow and timing-dependent. The wanted result is a suite without these two tests, with all other tests left as they are.

ChoosingASlotGoesOnToTheDifficulty resets Boot and loads MainMenu. It then creates a SaveFileInformationManager with a SceneInitializer and waits up to 600 frames for both to be ready. After that it builds a navigation stack by hand. It sets private fields such as selectDifficultyViewController, slotButtonObjects and rootViewController through SceneBuilders.Set, and it has to deactivate and reactivate objects so those fields are filled before Awake runs. It presses slot 2 twice and asserts that the difficulty view ends up on top. NewFreeGameOffersTheTutorialAndYesStartsIt waits for MainMenu, pulls the popup view out of TSStandardPopupViewHandler by reflection, presses the free-mode button twice, and then polls for up to 1000 frames, sleeping 2 ms each time, until the popup title reads "Tutorial". Its own comment says it needs that real time because the new slot is written on a file thread.

So both tests depend on private field names, on activation order and on wall-clock time. They don't really pin down one behaviour. They walk through whole flows across several controllers. The slot test also sits in FaultTests even though it is a navigation flow, not a fault check.

I could try to harden them with longer frame budgets or a hook that waits on the file thread. That would keep the reflection coupling and mean more waiting code in the test helpers, so I'd rather drop the two tests outright. What they covered, the slot double-press, the push to the difficulty view and the tutorial prompt, can probably be covered more narrowly elsewhere. The tutorial job itself is already covered in EquipmentJobTests, according to the removed comment.

The removal has to leave the neighbouring code intact: the delete-title test before it, the Step<T> helper after it in FaultTests, and the popup test that closes ViewTests. I should check whether any using directives, such as the one for StringWriter or reflection, or any helpers, become unused once these tests go. I also need to confirm that no other test relies on the state they left behind, for example the EventSystem or navigation objects they created.